When a shipping field is marked as required in the field mapping setup, the shipment edit window ignores it. A shipment with no customer, for example, can still be saved, which leaves records that later reports and billing cannot place. Saving should be refused while any required field is empty, with a message naming that field. Once it is filled in, the save should go ahead. The shipment listing's remark search, the batch cargo and group updates, and the customer report also need automated coverage so that the required-field change does not quietly break them.

Right now the shared mapping panel's IsValid returns true without checking anything. The shipment editor's IsValid also starts from true, and its only real check is the duplicate-field one when IsCheckDuplication is set. The mapping loader reads each field's required flag from the mapping table, probably as _Required alongside CheckDuplicate, AutoPrefix and the others, but the flag never reaches the edit control. So map_required = 1 has no effect, and a new shipment's row is inserted even with an empty customer.

The fix belongs in the panel, because every mapped form uses it. The loader should set Required on each edit. IsValid should then go through the required edits and stop at the first empty one. It shows "請輸入{caption}！" through Common.ShowMessage and returns false. I want one message, not a pile of them, so the loop breaks after the first failure. "Empty" covers three cases. GetData can return null. A lookup field has no chosen id, which shows up as a long below zero; the customer picker uses -1. Or the text is blank. For DateTime fields I pass GetChangedValue into GetData so the check reads the text on screen, since GetData alone has no value for an unset date.

In the shipment editor, IsValid needs to combine aMappingGeneral.IsValid() with IsValid() on every panel in _PanelList. The duplicate check should only run if those pass, so the user does not get a duplicate warning on top of a missing-field warning. SaveData already calls IsValid before inserting a new shipment, so the refusal happens before any row is written.

A related spot is the grid-row fill in the same editor. It writes "" into the grid row when the edit's value is DBNull, and it does not handle null at all. I'm changing both cases to write DBNull.Value. That fits the new notion of "empty". It also probably stops typed columns, such as dates, from receiving an empty string during batch cargo saves, but I should confirm that against the grid's column types.

For tests, the first one pins the behaviour. Mark tran_cus_auto_id as required and capture messages through Message.Answer. IsValid must fail with exactly "請輸入客戶！" while only the tank number is set, pass once a customer id is set, and leave ShippingTran empty afterwards. Next to it I want coverage of the listing, opened the same way the main menu opens it. Remark search takes newline-separated words matched case-insensitively, and narrows further by customer. The batch cargo grid and a configured mapping group update ("船期" bound to tran_lading_date) should touch only the ticked shipments, and the cargo PO box should carry through to tran_car_pobox. The customer report should merge identical goods lines, adding their quantities and total weights, for the ticked shipment only.

Those flows open modal windows, so the tests use a WinForms timer. It waits for the matching form to become visible, acts on it, and the click returns once the form closes. Buttons are found by caption, searching recursively. A few private fields, namely the search's remark box and the preview's report, are reached by reflection. That is brittle, but it avoids adding test-only hooks to the forms. The listing reloads after a batch save, so the shipments have to be ticked again before the second update. I also need to check that the shared TestDatabase setup actually provides ShippingMapping rows with map_field values that these tests can update.